The spin buttons in the slot machine controller keep their press and release handlers after the controller is disabled. Each time the object is re-enabled, another set of handlers is attached. After a few enable/disable cycles, one press fires the spin-button press logic several times. Disabling the controller should fully detach its spin-button handlers so each press is handled exactly once.

Right now OnEnable subscribes anonymous delegates to OnDown and OnUp on both spinBtn and spinBtn1, each calling SpinButtonDown(true) or SpinButtonDown(false). OnDisable tries to undo this by "removing" fresh anonymous delegates with the same bodies. The code's own comment says why this fails: every anonymous delegate is a new instance, so the -= finds no match and nothing is removed. Every enable therefore stacks another copy of each handler. SpinButtonDown then runs once per accumulated subscription, and the pressed art on both buttons gets updated repeatedly. The handlers probably also keep the controller reachable through the buttons.

The fix is to give the handlers stable identities. I'll add two private instance methods that wrap SpinButtonDown(true) and SpinButtonDown(false), and use the same method groups for both += and -=, so removal matches. Storing lambdas in fields would also work, but named methods are simpler and read clearly. Both buttons still share one handler per direction, which keeps the behaviour of showing pressed art on both. A test should enable and disable the controller several times, then raise OnDown once and check that SpinButtonDown(true) runs once. It should also check that after a final disable, raising either event does nothing.